Under Mono on Unix, the cloud login fails: reading the MAC address and processor ID goes through Windows WMI, which Mono lacks. That login needs to work and be testable off Windows, yielding a well-formed machine identifier, without changing behaviour on Windows.

Today GetMACAddress builds a ManagementClass over Win32_NetworkAdapterConfiguration, and GetCPUId also queries WMI. On Mono under Unix there is no WMI, so these calls probably throw. Anything that builds the cloud client identifier from them fails with it, and frmLoginCloud's OK path is one such caller. The new cloud login test expects ClientIDCloud to match 16 hex digits, a dash, then 12 hex digits. That looks like a processor ID followed by a MAC, but I still need to confirm how the identifier is assembled.

Rather than rewrite the WMI code paths, I'll put a platform guard at the top of each method. When Environment.OSVersion.Platform is PlatformID.Unix, the method returns the value from the host-side Stubs.Wmi helper (MacAddress and ProcessorId), which is still to be written. The Windows path stays exactly as it is. Those helpers must return uppercase hex of the right lengths, or the test's pattern won't match. Elsewhere, the login button needs a Name so the test can find btnOK, and the cloud URLs must be readable from the registry so the test can point the form at its local server. The test should pin down the identifier format, a 32-character token, and the quota values the server reports.